The Direct3D layer has small readability problems. The constant that sets the FPS timestamp ring size is misspelled, and LoadTexture uses a throwaway local and two statements on one line just to register and return a texture. I want both cleaned up with no change in behaviour, as part of the wider SDK tidy-up.

The constant `fpsLpgFrames` (100) sets the size of `drawnTimeLog`, the ring of frame timestamps that CurrentRealFps averages over. "Lpg" is clearly a typo for "Log". It is a private const, so renaming it only touches its declaration and the array initializer in this class. I should still search the file for any other use, such as the modulo in the indexing code. The value stays 100, so the doc comment saying "modulo 100" remains accurate.

In `LoadTexture(string, Argb)`, the texture goes into a local `r`, is passed to `LoadResource`, and then `r` is returned. Returning the result of `LoadResource(new D3DTexture(...))` directly removes the temporary. That only compiles and stays equivalent if `LoadResource` returns the very object it registers, probably through a generic signature. I need to confirm that before relying on it. The other `Load*` overloads may use the same pattern and could be simplified the same way. A test should check that `LoadTexture` still returns the same instance that `LoadResource` tracks, and that the FPS averaging is unchanged.